The encrypt and decrypt helpers in CryptoHelper create a DES provider, a transform and a CryptoStream on every call and never dispose any of them. Only the MemoryStream is cleaned up. Under repeated use this leaves unmanaged crypto handles for the finalizer, and analyzers flag these objects as undisposed. Every disposable created in these two methods should be released deterministically. The returned strings and the method signatures must stay exactly as they are.

In both Decrypt and Encrypt, a DESCryptoServiceProvider is built, key is derived from CryptKey, and a transform is obtained inline from CreateDecryptor or CreateEncryptor with Iv. That transform is passed directly into a CryptoStream that writes into a MemoryStream. The MemoryStream sits in a using, but the provider, the ICryptoTransform and the CryptoStream are all left undisposed. The inline transform also has no variable, so nothing can ever dispose it. I plan to declare the provider with a using declaration, pull the transform into its own using variable, and put a using on the CryptoStream as well.

One ordering detail matters. FlushFinalBlock is already called explicitly, and memoryStream.ToArray() runs before any of the usings unwind. Disposing the CryptoStream also closes the MemoryStream, but that happens only after the return value has been computed, so the output is unchanged. The transform is disposed only once, by my using, because the CryptoStream does not dispose its transform. I am keeping DES and the provider type as they are, because switching to DES.Create or another algorithm would be a separate decision. A test should check that Encrypt followed by Decrypt returns the original text, including for an empty string, and that the ciphertext for a fixed input stays identical to what the current code produces.